The chat response handler picks the trumpet dialog with a bare magic number, 4, for the chat type. Anyone reading it has to trust the comment to know what 4 means. The check should use the named chat-type value that the chat system already owns, so that the mapping stays readable and stays in sync.

Today the ChatResponse handler in ResponseParser adds the line to ChatManager. It then maps r.ChatType to a dialog: 2 gives Message, 4 gives Trumpet, 5 gives Notice, and anything else gives NULL. Only the comment explains those literals. The trumpet type probably already has a named constant on ChatManager, TRUMPET, and I mean to compare against that. The protocol table is getting the same kind of cleanup, where the literal 228 becomes RESP_COUNTRY_FIGHT_MAP.

I am replacing only the trumpet literal here. The 2 and 5 stay as they are, because I shouldn't invent names for them unless ChatManager already defines them, and that still needs a look. Before relying on the constant, I need to confirm that ChatManager.TRUMPET equals 4 and is a compile-time int that compares directly with ChatType. If it does, behaviour is unchanged. A test should feed chat types 2, 4, 5 and another value, then assert that the right dialog opens, or that none opens for the other value. It should also check that IsSystemMessage is true only for the Message dialog.